Under Mono, the dashboard can end the program with a GDI+ error after it has shown a message box, just as some of the dialogs once did. The same owned-forms workaround is also copied into three dialogs. Every form that shows message boxes should close cleanly, with the workaround kept in one place.

Today ExportSelected, BrowseDialog and ActivateNow each override OnFormClosed in the same way. They call base.OnFormClosed and then set Owner to null on every form in OwnedForms. This matters because under Mono each message box stays owned by its dialog. An undisposed dialog is then laid out again by its finalizer after its fonts are finalized, and that ends in a GDI+ error. Dashboard has no such override, though it probably shows message boxes too.

I'm moving the loop into one static handler in Program that casts the sender to Form, and each constructor subscribes it to FormClosed right after InitializeComponent. A shared base form would also work, but it means changing the class hierarchy of designer-backed forms. A one-line event subscription is lighter and easy to add to Dashboard. The FormClosed event is raised from inside base.OnFormClosed, so the release happens at about the same point as before.

The cast assumes the handler is only attached to forms. That holds as long as it is used this way. A test under Mono should show a message box from each form, close the form without disposing it, and force finalization. It should then check that OwnedForms is empty and that the program exits with no GDI+ error.